The device test suite does not cover some flows that matter in the field. Nothing checks that ending a session from its details page, with both a V3 and a V4 wearable recording into it, leaves each wearable's recording marked as ready to download. Nothing checks that a V4's logs are uploaded only once. The V3 session test also never syncs the session to the server while it is still running, which happens in real use, for example when a questionnaire is answered. I want tests that cover these cases so regressions surface here rather than in users' hands.

Right now the fixture gives the study state only the activities (just the "Night recording" activity, Id 2) and an empty session list. The test class receives a DroidStart in its constructor but uses it only to decide whether to load the backgrounding module; it does not keep it. The V3 test starts a memory session, commits it, advances the wearable's clock and stops the session. Nothing syncs in between, so the path where the server already knows about a running session when it is stopped goes untested.

For that gap, the simplest faithful step is to call the study data manager's UploadAllStoredSessions right after the commit. That mirrors what a questionnaire's sync does mid-session. The rest of the test stays as it is, so any problem on stop after an upload shows up in its existing assertions.

For the details-page case I want to drive the real StudySessionDetailsPage rather than construct its view model alone. Loading probably hangs off the appearing lifecycle, and a mocked unit test would not exercise the real session, connection and wearables managers. The page probably also reads the study's participants, its questionnaires and the activity's annotations, so null values there would likely break it before the test reaches the point it cares about. To be safe I seed the fixture with one participant, an empty questionnaire array and an empty Annotations array on the Recording activity. I keep the DroidStart in a field so the tests can use its Instrumentation, WaitFor and Server.

The new test registers a V3 and a V4 and connects both. It then starts the V4's memory session before the V3's, in the order the creation page uses, so both take the activity's first session id. After committing, it builds the page on the main thread, passes the session's unique key through ApplyQueryAttributes as "sessionUniqueKey", and sends Appearing. It waits until SensorDeviceListViewModel is populated, subscribes to PropertyChanged, runs CompleteSessionCommand on the main thread, and waits until SessionIsFinished has been announced. The subscription has to be in place before the command runs so a fast completion cannot slip past. Waiting on the announcement rather than on the property's value avoids reading a value that might already look finished. It then sends Disappearing so the page's subscriptions do not leak into later tests.

What this test must pin down is that every sensor-device session record ends up Unsynchronized, and that the device list reports HasDataReadyToBeDownloaded for both the V3's and the V4's view models. A failure would mean one wearable's recording is silently dropped when the session ends from its page.

The logs test connects a single V4 under its own serial, 5174, so it cannot collide with the other tests' devices. It counts server uploads whose path starts with "/wearable-logs/v4/", taking the Store's lock because the fake server probably records uploads from another thread. It calls UploadV4Logs twice. It asserts that the first call sent something, otherwise the test proves nothing, and that the second call left the count unchanged. That pins down that a V4's logs are sent exactly once.